The achievement grid panel does not build as one page. Some of its partial class pieces use a descriptive class name, while the page's own name is wv0005 (links, help file). The page should compile and answer requests as wv0005 again.

Right now this piece declares the partial class as AchievementGridPanel, and so do the pieces holding the constructors, row sending and grid saving. The new query-handling piece is declared as wv0005 and checks that the decrypted link begins with "wv0005.aspx". A partial class only merges under one name, so every piece has to say wv0005, and the constructors have to be renamed with it. Renaming the new piece to match the descriptive name instead would leave the class out of step with the page name that links and HLP_Wv0005.htm use.

While here, the reset code creates Form as GeneXus.Http.GXWebForm. The other pieces probably expect the GeneXus.WebControls type, which this file already imports, so I use that one. A build should pin this down, along with a request to wv0005.aspx that loads the grid.